Calls that read the daily bonus table wrap the user's week and day counts in explicit (int) casts. These fields are already integers, so the casts only add noise. The same redundant casts show up in other places too. Remove them, keep behaviour exactly as it is, and keep the code easier to read.

In this protocol handler, the daily bonus lookup passes NrTSingleton<User>.Instance.m_i32NumberOfWeeks + 1 to DailybonusInfo.Find and m_i32NumberOfDays to GetDailyInfo, and each argument carries an explicit (int) cast. The m_i32 prefix suggests both fields are 32-bit ints, and the User class already calls Find(m_i32NumberOfWeeks + 1) with no cast. That makes these casts identity conversions. Dropping them leaves the resolved overloads and values unchanged, including the comment's mapping of zero-based weeks to one-based table keys.

The cleanup is a sweep, not a single spot. The same GetDailyInfo cast is in User, and similar casts on BuffStatKind, TradeCityKind, ack.Kind, and the resource getters are being removed elsewhere. I still need to confirm each field's declared type, so that no removal narrows a value or switches which overload gets picked. Because behaviour must not change, a clean compile plus existing daily-bonus reward-time checks are the real test.